When saving dunning settings fails, the result kind does not say what really happened. A save rejected because custom fees and deadlines cannot yet be stored comes back as "not yet possible". A version clash comes back as "outdated". The caller should be able to tell these cases apart clearly, so the UI can show a fitting message.

Right now the save path in SupabaseMahnVorbereitungRepository returns MahnEinstellungenSpeicherArt.NochNichtMoeglich when the fee and deadline columns are unavailable and the new values are not standard (GebuehrenUndFristenSindStandard is false). That label is vague. It reads like a general "migration missing" state, which the IstMigrationFehlt catch probably already covers. The real situation is narrower: only non-default fees and deadlines cannot be stored. When the guarded write yields nothing, the code re-reads the row and returns Ueberholt. The comment says that null means either a concurrent insert or a version mismatch, so "outdated" only fits half of that. Konflikt names both cases.

I want two explicit result kinds, GebuehrenNichtVerfuegbar and Konflikt, rather than reusing the old ones. The enum needs these members. Every caller that switches on the old values needs to be updated, probably including UI handling and tests. Whether the old members remain in use elsewhere still needs a look. Tests should pin three things: non-standard fees against a schema without fee columns yield GebuehrenNichtVerfuegbar with null settings; a concurrent insert and a stale version both yield Konflikt with the current row attached.